The web vehicle shop mod writes straight into game globals whose indexes are guesses for each game edition. It does this even when no probe has confirmed those indexes. After a purchase, the charge writes the single-player wallet global. When a frame passes off any site, or on abort, the pending-navigation timer global gets cleared. On an edition where the guess is wrong, these writes corrupt unrelated state. Until the globals are confirmed, the mod should only adjust Player.Money and should leave the guessed globals alone. Tests should prove this.

Right now WriteWallet resolves a character slot, preferring _hiddenSlot and falling back to CurrentCharSlot(). It writes GlobalSpWalletArray + 1 + s whenever that slot is non-negative, then syncs Player.Money. TryCancelPendingGameNav bails only when _globalsUnavailable is set. Otherwise it reads GlobalPendingNavTimer and, if the value is above -1, writes -1. Neither path asks whether the indexes were ever confirmed for this edition, so a guessed global can be overwritten on the wrong build.

My plan is to gate each write on the existing confirmation state instead of adding a new flag. In WriteWallet, the global write also requires ArraysValidated(). Player.Money is still set, so the purchase still charges. In TryCancelPendingGameNav, I call EnsureEdition() first and then require _editionByProbe before reading the timer. That way probing keeps being retried on each call until it succeeds, rather than failing once and giving up. It also means the timer is never touched under a fallback edition guess. The doc comments on both methods should say this.

Testing is tricky because the in-process test fixture has probably already confirmed the globals through earlier probes. So I'll add a helper that runs Example.dll as a separate dotnet process, feeds it steps on stdin, and captures stdout. In the purchase test, the script sets the model and global 62238, funds 5,000,000, unlocks MOC and buys through the site pages. It should print the money change to 3,775,000 and never print a write to global 62238. In the abort test, setting global 78661 to 5, running frames and aborting must print nothing for global 78661.